When a saved selection has an excluded text value containing an apostrophe, such as PREF = "Don't mail", reopening it in Create New and refreshing the data does not work. The apostrophe breaks the count query, so the refresh shows an error and the value is not recounted. Refresh should count such a value like any other, without any message. The existing list and the exclude row should stay intact. Values with apostrophes are ordinary user text, so a saved list should not become impossible to refresh.

The refresh path in the form builds its MR_Segmentation count query by pasting the value directly into the SQL text between single quotes, as in data plus the operator plus the quoted VVal1. It does the same for VVal2 when the row has a second operator. An apostrophe in the value ends the literal early, so the statement is malformed and ExecuteScalar throws. I plan to pass the values as the parameters @Val1 and @Val2 rather than doubling the quotes. That way the stored text goes through unchanged and no escaping rule has to be repeated at every place the query is built. Both refresh branches need this, and the range counting in SegmentValCount should get the same treatment so the two paths stay consistent.

On the test side, the Save helper currently saves only the GARD selection. I will give it an optional callback that runs after the drag into the include grid and before the cumulative count, so a test can add more criteria to the saved list. To reuse the existing step that ticks a value and adds it to a side, AddValue in the Create New tests has to become internal.

The new test saves "Apostrophe" with PREF = "Don't mail" on the exclude side. It then opens the list and clicks refresh, and expects no messages at all. It also checks that dgv_OpenExist still has 10 rows. Finally, the first exclude row should read PREF_01_E in column 1 and 0 in column 3, probably because no record has that exact value. This pins down that the query runs and returns a count, and is not just skipped.